When a user's roles are handed to another user through the settings screen's replace-user action, contracts whose owner, contract area administrator or business area owner changes keep their old permissions. Those permissions should be updated to match the new people, so that access follows the reassignment.

The entity in Cyvivik.eContracts365.TableEntities already carries BusinessAreaPath, BusinessAreaOwners and ContractAreaAdministrators as strings, alongside workflow fields. However, nothing on it records which role a replaced user held on a given contract. So whatever later recomputes permissions cannot tell whether it has to touch owner, area-admin or business-area-owner access. I plan to add three boolean flags: IsContractOwner, IsContractAreaAdmin and IsBusinessAreaOwner. SettingsController's replace of a user sets them, and the permission update reads them. I prefer separate flags over one role string because one user can hold several roles on the same contract at once.

The rest of the work is outside this entity. SettingsController has to set the flags when it swaps users. The permission update has to act on each flag that is set and probably clear the flags afterwards. Existing stored rows have no value for these properties and probably read back as false, which is the correct default. A test should replace a user who is both owner and area admin and check that both permission sets change while business-area-owner access stays as it was.